Iterating a SQL Server result with a `while (Fetch())` loop doesn't reliably visit every row. Fetch is supposed to walk the same cursor as NextRow over the loaded rows, but it depends on the live reader instead. The result is that loops skip rows or stop early when the reader is already consumed. Every loaded row should be visited exactly once, starting with row 1.

Right now Fetch calls reader.Read() and, when that succeeds, increments index. But the rows and field names are already held in the rows and fieldNames lists, and the reader may already be drained. So Read() probably returns false straight away, or gets out of step with the buffered data. On top of that, bumping index from whatever position NextRow left it in means a Fetch loop doesn't start at row 1. Fetch is really a walk over the loaded rows, so it should be driven by rows.Count and not by the reader.

I'll keep a separate counter, fetched, for how many rows Fetch has already moved onto. Fetch returns true while fetched < rows.Count, and on success it increments fetched and sets index to it. That keeps the cursor 1-based, the same as NextRow. I use a separate counter instead of reusing index because NextRow calls in between would otherwise make Fetch skip or repeat rows.

An empty result should return false on the first call. Anything that resets or reloads rows probably has to reset fetched as well, and that still needs checking.

A test should pin down three things: a Fetch loop yields exactly rows.Count iterations; the values read on each step match rows 1..n; and a Fetch after the last row returns false without changing index.